The request interface, IRequestMessage, is moving out of the lorvinor.servercommunication.messages namespace and into lorvinor.servercommunication itself. The purchase request factory still declares and casts its results as the old messages-namespace type, so it no longer builds once the interface has moved. The same goes for the sibling factories that build lobby, profile, reward and game registration requests. Every factory should return the interface from its new home, and request behaviour must not change: the same endpoints, the same GET or POST choice and the same defaults.

Right now createGetStoreRequest and createVerifyPurchaseRequest build their messages through createGetRequest and createPostRequest. Each passes the game server base URL from _uriProvider, a PFWebConstants endpoint, the DTO and three default nullables. The result is cast to global::lorvinor.servercommunication.messages.IRequestMessage, which is also the declared return type. Once IRequestMessage sits directly in lorvinor.servercommunication, that qualified name no longer resolves. So the problem is only a reference to a type that now lives elsewhere, not anything in the request logic.

I could leave a forwarding type or alias in the old messages namespace, or lean on a using directive. Since these classes already sit in lorvinor.servercommunication, the short name would resolve. But these files write every type out in full with the global:: prefix, so I'll keep that style and just swap the namespace in both the return type and the cast. A shim in the old namespace would leave two names for one contract and let the old one spread again. The DTO types stay as they are: GetStoreRequestDTO and VerifyPurchaseRequestDTO still come from the purchase framework package. The endpoint constants, the GET for the store and the POST for purchase verification, and the default nullable arguments all stay untouched.

The same edit applies to the lobby, player-profile and game-registration factories. In createGetPokerRoundRequest the timeout and retry values are wrapped as set nullables, and that must be kept. Beyond the factories, anything else that names the old type still needs a look. That includes the base createGetRequest/createPostRequest return types, the classes that implement the interface, and the callers. A test should at least compile against the new namespace. It should also check that each factory still returns an IRequestMessage with the expected HTTP method and endpoint.